In OutcomeNotItemChangeText.DoAction, and in the matching outcome text components, locals have generic names: component, str, str2, num. Reading the code means working out that they hold the outcome, the text being built, a tool name and a day count. Rename them to say what they hold, so the code is easier to maintain. Behaviour must stay the same.

DoAction in OutcomeNotItemChangeText gets the Outcome component. It then builds the description string. If change is set, that string is just the localized header. Otherwise it is the outcome description, a newline, the header and another newline. It opens a color tag and walks this.items. For each tool that Inventory does not have, it appends that item's localized text and a newline. It closes the tag and assigns the result to the event panel's description. The names component, str and str2 hide all of this. I'll rename them to outcome, text and toolName. toolName fits because each entry goes to HasTool.

The sibling classes OutcomeStateKeyChangeText and OutcomeTriggerKeyChangeText use the same pattern. There I'll also rename num to daysLeft, which matches their comments about days remaining. This is rename-only. I won't touch the expressions, the newlines, the color tag, or the lambda in the trigger lookup. The early-return guard and its condition stay as they are. Everything is a local, so no callers or serialized fields are affected. A check should confirm that the description text is identical to before in both the change and non-change cases, including when every item is already owned. In that case only an empty color span is added.